The failure-case test for getting an updated Atlas for an EPU session fakes the "deleted atlas" case by putting a made-up id on the sample, not by really deleting one. It should instead assign an atlas to the current EPU session, delete it, and check that the "appears to be deleted" error is reported.

Today the theory GetUpdatedAtlasForEpu_Failures_ReportErrorAndGiveNull takes a string epuAtlasId and writes it into sample.AtlasId. For the "appears to be deleted" row it passes "Gone", so the test only passes because the id does not match any atlas. It never goes through the flow a user would hit: acquire an atlas, assign it to the EPU session, then delete it. That ties the test to how the sample stores its atlas id rather than to what the code should do.

I'll swap the string parameter for a bool deleted and stop touching sample.AtlasId. When deleted is true, the test calls manager.AssignAtlasToCurrentEpuSession(slot.Value) and then atlasApp.DeleteAtlas(slot.Value), after the atlas has been acquired in that slot. slot.Value is safe there because only the slot-3 row sets deleted. The other two rows keep their meaning with deleted false. The test still checks that Update() returns null and that the expected message is reported.